Every test that checks a data container rejects an unknown schema version repeats the same few steps. It lays out serialized data with overridden schemaVersionMajor/Minor fields, reads it back, catches an EncoreException and compares its message. This boilerplate is spread across the patient, staff, business-unit, reminder and equipment test classes, and every one of those files imports Encore.CoreExceptions just for it. I want these rejection checks to read as one line each, stating the expected "Invalid Schema Version, X.Y" message against the type being read. The test classes should no longer depend on the exception type directly.

Right now each rejection test calls Serial.Layout with a container instance and name/value overrides, then passes the result to Serial.Read<T> inside Assert.Throws<EncoreException>, and compares the exception's Message to the expected text. PatientRejectsUnknownVersions also overrides gender, maritalStatus and timeZoneID alongside the version fields. PatientListItemAndSettingRejectUnknownMajors does the same dance twice, for PatientListItem and PatientDTSetting. The same shape repeats for users, physicians, offices, sleep labs, insurance providers, reminders, notes and equipment.

I'll fold the layout, read, throw-check and message extraction into one helper on Serial, Rejected<T>. It takes the instance and the same variadic overrides as Layout and returns the message string, so each test becomes a single Assert.Equal. Returning the message rather than asserting inside the helper keeps the expected text visible at the call site. That matters because some cases expect a version that differs from the overridden field: ClinicianListItem overridden to major 2 expects "2.1". It also means only the helper needs to know about EncoreException, so the using Encore.CoreExceptions line can go from every test file that used it only for this.

The helper has to keep the exact exception type check, so a different exception or no exception still fails the test, and it must pass overrides through unchanged so the patient case's extra fields still reach Layout. Other test files that may use the old pattern probably need the same treatment, and any that still reference EncoreException elsewhere should keep the import. The existing InlineData cases, such as (3, 0), stay as they are and continue to pin the exact message text.